The obstacle and mine prefabs used by the game tests do not react reliably when something passes through their trigger colliders. Hits against partners that have no Rigidbody are probably missed. Obstacles and mines should register these trigger contacts the way they do in the real game, and should stay where they are placed rather than fall.

The test prefab factory builds the obstacle ("obstaculo") with a trigger BoxCollider, a MeshRenderer, and the `obstacle` and `WaveCollisions` behaviours. The mine ("Mina") gets a trigger SphereCollider, a MeshRenderer and `MineBehaviour` with speed 60 and an explosion. Neither prefab has a Rigidbody. Under Unity's rules, a trigger pair only reports enter/stay/exit if at least one side has a Rigidbody. So an obstacle meeting a wave, or a mine meeting its target, probably goes silent whenever the other object lacks one too.

I could give a Rigidbody to every partner instead, such as waves and bullets. Fixing the two prefabs once covers all of their partners. I add each Rigidbody as kinematic with gravity off. Obstacles then stay put, and the mine keeps moving under its own script instead of being pushed or dropped by physics. Kinematic bodies still get trigger events, including with other kinematic bodies. Tests should pin down that a wave reaching an obstacle fires `WaveCollisions`, and that a mine reaching its target explodes, while neither object's position drifts from physics.